Opening the application settings screen more than once stacks up duplicate handlers on the VSync toggle and the frame-rate dropdown. Each time the screen is re-enabled, another copy is attached, so one click on VSync or one new frame-rate choice runs the setting change several times over, and the dropdown caption and lock state are updated repeatedly. Toggling the panel open and closed should leave exactly one active handler per control, so settings are applied once per user action no matter how often the screen is shown.

In OnEnable, when the settings screen comes up, the code refreshes resolution settings and then calls AddListener on VSyncToggle.onValueChanged and FPSDropdown.onValueChanged with inline lambdas. Nothing ever removes them, and OnEnable runs on every activation of the GameObject. Each show therefore adds a fresh listener alongside the old ones. After several opens, one VSync click calls InputManager.SetVSync and rewrites the FPSDropdown caption once per stacked copy, and a dropdown change calls InputManager.SetFrameRate the same number of times.

The fix is to pair every registration with a removal. An anonymous lambda cannot be removed later because a new delegate is created each time, so I keep each handler in a field, a UnityAction<bool> for the toggle and a UnityAction<int> for the dropdown, assign it as it is added, and in a new OnDisable pass the same instances to RemoveListener and then clear the fields. I could call RemoveAllListeners instead, but that would also drop any listeners added at runtime by other scripts, which is too broad. Registering once in Awake or Start would also avoid stacking, but the handlers sit inside a conditional branch of OnEnable, so keeping add and remove symmetric across enable and disable is the least surprising option. The null checks in OnDisable matter because that branch may not run, and in that case there is nothing to remove.

A test should enable and disable the component several times, then fire the toggle and the dropdown once each. It should confirm that SetVSync and SetFrameRate run exactly once per action, and that disabling leaves no listener added by this script.